Some event handlers in the dock content views have names that don't match what they handle. The instrument grid's rebuild-positions button uses a generic designer default name. Other views carry handler names from a different view. Handler names should say which control or view they belong to, so the code is easier to read and search.

In this view the rebuild-positions button, barButtonItemRebuildPositions, is wired in the designer section to barButtonItem1_ItemClick. That is the name the designer gave before the button was named. The handler itself works on gridViewInstruments.GetSelectedRows(), and its name says nothing about that. Behaviour is fine; only the name misleads. I rename the method to barButtonItemRebuildPositions_ItemClick and update the ItemClick subscription in InitializeComponent so the two stay consistent. A rename with a wrapper or an added second handler would leave dead code or fire the logic twice.

The same cleanup applies elsewhere. OpenPositionListDockContent's Load handler is named FilterViewDockContent_Load, and PositionListDockContent's help handler is named PositionViewDockContent_HelpRequested. Both get names that match their view, with the subscriptions changed to match. Nothing else should refer to these private methods, but a quick project-wide search is worth it, including any .resx or designer references. A test only needs to confirm that clicking the button still rebuilds positions for the selected rows.